When a ship is built from a hull that lists additional equipment slots, only some of those slots are meant to be added, chosen at random. In practice the chosen slots always come from the front of the hull's list, so slot types further down never appear unless everything before them is also picked. Any of the hull's additional slots should be able to be chosen, so that hull designers' later entries actually show up on generated ships.

In Ship, when extra slots are added, the code builds an index array called randomOrder and fills it with 0 up to numAdd - 1, where numAdd is the number of slots to add. Since only those indices exist, whatever shuffling and selection follow can only ever draw from the first numAdd entries of template.Hull.AdditionalSlots. With a list of Weapon, Engine, Engine, the Weapon is always taken whenever at least one slot is added. I'll size randomOrder to the full AdditionalSlots count and loop over randomOrder.Length, so the permutation covers every candidate and the first numAdd picks can be any of them. I still need to check that the selection code after the fill reads only the first numAdd of the shuffled indices and not the whole array, or every slot would get added.

The current test can't catch this: it uses three Weapon slots, so order doesn't matter, and it only checks slot counts and that the extra slots are empty. I'll rename it and make the hull's extras Weapon, Engine, Engine, collect the types of the slots past hull.Slots.Count for each ship, and assert each ship gets between 0 and 3 extras, all still empty. The key check is that at least one ship has a non-empty set of extras without a Weapon, which the old behaviour can never produce. I'll raise the loop from 8 to 40 ships so this random outcome is very unlikely to be missed.